When a player uses an item from the bag that needs a target character, the item-use panel opens but its role list is never filled in. The player cannot see or pick between the master character and the buddies in the team, and the panel's Use and Close buttons do nothing. The panel should list the master and every team buddy with their icon and short name, start with the master selected, apply the item to whichever role is picked when Use is pressed, and close properly.

Right now ItemUseRoleList only answers OnCellSelected. Each time it is called, it rebuilds a temporary list from CharacterManager.Instance.MasterPlayer() plus BuddyManager.Instance.BuddyTeam.GetBuddys() and picks the entry at the index. Nothing ever sizes or fills the cell table, so there is nothing to click. ItemUseView also has no handlers for opening, using or closing. The selection logic is sound. What is missing is the wiring between it and the UI.

I'll add a public CellTable field to the role list and a RefreshView that builds one cached _players list: the master first, then the buddies. It sizes the table to that count and sets each IconCell's EventReceiver to this object so clicks come back to OnCellSelected. It clears the cell's selection, fills in the icon through CharacterManager.GetCharacterIcon(iconID) and the label from shortName, and then selects cell 0. OnCellSelected then reads the cached list instead of rebuilding it, so the index always matches what was drawn. The bounds check stays so an out-of-range index gives null. ItemUseView gets an OnUIToggle that refreshes the list whenever the block opens, so buddy changes show up between openings. It also gets an OnUse that looks up defaultItemID in ItemBag and calls RealUse if the item exists, and an OnClose that hides the block through MainUI. The prefab probably needs its CellTable reference and button messages hooked up.

One edge case: I select cell 0 without checking the count. The master should always be there, but that depends on MasterPlayer() returning a player. The test should open the bag, use an item that needs a target, and check that two cells appear with the expected sprite names. It should then pick the buddy, press Use, and confirm that the use request carries that buddy's role ID and bag position.